The tower info panel stops reacting to game mode changes after it has been switched off and on again. It also shows a wrong DPS figure for volley towers whose volley damage multiplier is not above 1. Its fallback buff description, "buffs nearby towers", stays in English whatever language is selected. All three should behave correctly: the panel follows mode changes across disable and enable, the DPS stays consistent, and the text follows the language.

Today the panel subscribes to GameSession.Instance.OnModeChanged only in Start. OnEnable hooks just the TDTK tower selected and deselected events, and OnDisable probably unhooks the mode handler along with those. Start runs once, so a panel that is disabled and re-enabled never gets the mode subscription back. I'll subscribe in OnEnable as well. Start still has to subscribe, because GameSession.Instance may not exist yet when OnEnable first runs. To avoid a double subscription when OnEnable already succeeded, Start removes the handler before adding it. Removing a delegate that isn't attached does nothing, so this is harmless in either order.

In the DPS calculation, cd uses volleyPeriod only when useVolleyDps holds and volleyDamageMul > 1f, but dmgScale applies volleyDamageMul whenever useVolleyDps holds. With a multiplier at or below 1, damage is therefore scaled per volley while cd is the normal cooldown, which gives a low number. I'll give dmgScale the same condition as cd so the two always agree.

The hardcoded "buffs nearby towers" fallback becomes a lookup of "panel.buffs_nearby" through LocalizationTable.Get. The key needs entries in the localization data for each language. A test should toggle the panel off and on, change the mode, and check that the panel responds. It should also check the DPS for a volley tower with a multiplier of 1 or less, and check that the fallback buff text appears in the selected language.